The arty skill panel and the detail view each keep an "order placed" flag. It is set when they animate in or out and cleared when the animation ends, but nothing seems to rely on it. It adds state and per-frame work that can go stale. Remove the unused flag so these panels only track what they actually need.

Right now PanelArtySkill declares isOrderPlaced and sets it false in Awake. OnActivate and OnAactivateDelayed set it true. It also overrides Update only to reset the flag once isColorChanging is false. DetailView follows the same pattern: it sets the flag in its activate, deactivate and delayed-deactivate methods, and clears it in its update path when isMoving is false. The flag is public, so before deleting it I still need to search the project for any outside reader. I expect there are none, which is why dropping it outright beats keeping it and making it accurate.

With the flag gone, the Update override in PanelArtySkill has nothing left except base.Update(), so I delete the whole override and let AnimatedObject's own Update run. DetailView's update still recomputes rectBuy and rectText, so only the isMoving check comes out there. Behaviour should not change. A test should check that activation still fades in and shows the panel, and that deactivation still hides the detail view after its delay.